Every brand's controller tests repeat the same setup. Each one builds a device identity from a name, matches it against the brand's built-in profiles and casts the result to a controllable profile before creating the harness. The test helper should do the profile matching the way the program does, so each test only states the profiles, the device name and the channel.

Today the Bose test's StartAsync does three things. It calls ControllerHarness.Identity("Bose QC45") and wraps BoseProfiles.CreateBuiltIn() in a DeviceProfileRegistry. It then casts the Match result to IControllableProfile with a null-forgiving operator and passes profile, channel and identity to CreateAsync. The Sony, AKG, Honor, Huawei and Google tests repeat the same lines almost verbatim, and each one needs the Core.Profiles using only for this.

I'm adding an overload of ControllerHarness.CreateAsync that takes the profile list, the name and the channel. It does the match inside, and it keeps allowExperimental, which the AKG Hybrid test needs. That puts the matching in one place instead of a shared base class or a per-file helper. The Bose StartAsync then becomes a one-line expression returning the Task directly, without async/await, and the now-unused using goes. A failed match still surfaces as a bad cast or a null profile rather than a clear message, so I leave that behaviour as it is. The existing start-up test should still read firmware, battery and current mode through the new path.